Several constructors and methods in the form-model classes have cryptic or clipped parameter names: the Student constructors take `i`, the Section constructor takes `titl`, the Dbase constructor takes `nam`, and EditStudent takes `news`. A redundant cast also clutters the reference comparison used when removing a published section. This makes signatures and IntelliSense hints hard to read and invites typos. I want these signatures to read clearly, matching the naming in the rest of the model (for example, GetScore should name its key the same way GetText does), with no change in behaviour.

All four Student constructors take an identifier parameter named `i`, the same name used for loop counters throughout the file. The Section constructor takes `titl` and the Dbase constructor takes `nam`, both apparently chosen to avoid clashing with the `title` and `name` fields. EditStudent takes `old` and `news`, and `news` reads like a plural noun. I am renaming these to `anid`, `stitle`, `aname` and `updated`. The fields they are assigned to stay the same, so construction and EditStudent work as before: EditStudent still finds the entry by the old ID, copies ID, FirstName and LastName, and leaves GroupName untouched. In the other file, GetScore's `scoreno` becomes `name`, which matches GetText right below it.

In the section-removal loop, the comment says the comparison is by reference, but the code casts `sections[i]` to PublishedSection before comparing. If the list holds plain objects, comparing without the cast is already a reference comparison. Dropping the cast makes that plain and removes the chance of a cast exception on a stray element. One thing still needs checking: whether PublishedSection overloads `==`. If it does, the cast was selecting that overload, and removing it would change the semantics, probably with a compiler warning about an unintended reference comparison. If it has no overload, the result is identical. I'm choosing to drop the cast rather than rewrite the loop with a typed collection, because this is meant to be a rename-level cleanup.

Renaming parameters only affects callers that use named arguments. The code base looks like it uses positional calls with ArrayList and Hashtable, but I still need to search the callers of these constructors, EditStudent and GetScore. Tests should confirm that each Student constructor fills id, first, last and group as before, that Section and Dbase store the title and name they are given, that EditStudent leaves GroupName unchanged, and that removal compares by reference, so a different section object with equal content stays in the list.